Across the application, the fund is checked against bare numbers such as nGFondo == 2, which stands for Europa 2020 / FSE wording, so readers have to guess what each number means. These checks should use the named fund values so the intent is clear and consistent everywhere.

In this form, for community 3, the menu texts switch to the "Pagos" wording whenever VarGlobal.nGFondo equals 2. This happens in two places: once during initial setup and once in the later branch that relabels the expense menus. The comments say this means Europa 2020, but the literal 2 says nothing on its own. Other forms use the same literals, 1 and 2, for FEDER and FSE. I want all of them to compare against the fund enumeration, Tipos.Fondos.FEDER and Tipos.Fondos.FSE, cast to int, because nGFondo is an integer.

Behaviour must not change. That only holds if FSE really has the value 2 and FEDER the value 1, and I still need to check this in the enum definition. I keep the cast at each comparison and leave nGFondo as an int. Changing the variable's type would reach much further. A useful check is that with nGFondo set to 2, community 3 still shows the TextoFicheroPagos and TextoPagos labels, and that other fund values keep the default texts.